The gamma screen's slider has no track. The public inspector link sliderArea on MainMenu_SliderStub is never filled, so the test builds the track by hand and sets the slider's range itself. The level should get a working slider on its own. To do that, the level builder needs to tell which class fields the game's code stores into, as opposed to ones only an inspector would set.

While walking each method's IL, the scanner already handles Stfld alongside local stores. It gives the store a slot name, and when the stored value is an object expression it records what the class's own field holds in classFields. But it keeps no record of which fields get written at all. So the builder cannot tell an inspector-only link like sliderArea from a field the code fills at runtime. It would risk overwriting or duplicating objects the game creates itself. I'll add a public set, storedFields, keyed "Class.field" to match how the builder will build the key from a FieldInfo.

The key must come from the store's own resolved FieldInfo, using its declaring type and name. Every Stfld should be recorded, not only the ones whose value is an object expression. A field counts as written no matter what is stored. Resolve can return null for an odd token, so I guard against that before adding. Keying by simple class name could collide across namespaces, but that is probably fine for this game. A test should pin down the gamma screen: dragging the slider to its left end gives gamma 0, and dragging to its right end gives the maximum.